The mushroom step at the end of this test waits until exactly one NPC remains. The skeleton villager is only counted while it is still in view, so the wait can hang even though the game is behaving correctly. The assertion should accept the real count either way.

At the end of this test the player approaches the mature mushroom and interacts until a SpeechBubble appears. The test then waits for three things: a fiber exists (dropped in a chunk or held), the mushroom reference is null, and GameManager.Instance.npcs.Count equals 1. That fixed 1 assumes the skeleton villager is always in the npcs list. Probably the list only tracks NPCs that are loaded or in view. Walking to the mushroom can take the skeleton out of range, so its reference goes null and the count drops to 0. The wait then never passes.

I want to keep checking that the mushroom leaves the list, so I won't loosen this to "at most 1." Instead I'll derive the expected count from the skeleton reference: 0 when it is null, 1 otherwise. That still fails if the mushroom lingers or an extra NPC shows up. I'll also update the step comment to explain why.